When "Payment Type" is chosen in the sales report's group-by box, the export is grouped by product instead, so it shows nothing about how customers paid. The export should list each payment method with the amount paid by it, so takings can be checked per method.

Today the export sets groupCode to 0 for "Product" and 1 for the other branch. "Payment Type" matches neither, so groupCode stays at its default of 0. That means print.printSalesReport is called exactly as it is for Product, and the comment above the code says so. Adding a third group code to printSalesReport is an option, but a payment report already exists as print.printPaymentTypeReport, and its rows carry t_productProperty and t_valueProperty. I would rather reuse that report than push payment grouping into the product query.

For "Payment Type" I will loop over printPaymentTypeReport for the same date range. Each row becomes a printSalesReportDTO with only the product and value fields set, and it is added to reportList. The later step copies GST, product, profit, quantity and value into salesReportDTO. For these rows, GST, profit and quantity stay at their defaults, which is fine for a per-method total. I still need to check that reportList is created before this point, since Add is used instead of assignment. A test should check that a Payment Type export has one row per method with its amount, and that Product exports do not change.